The UI dump from the host's ShowUi lists buttons, sliders, inputs, text and top-level panels. It silently skips press-and-hold controls that only have an EventTrigger and no Selectable or text. Anyone reading the dump, or a script driving it, cannot see or target those controls. They should appear in the listing with their name.

ShowUi walks the transform tree and prints one line per object through an else-if chain. It checks the Selectable types (the branches I can read are Slider and InputField), then text, where it returns early. After that it prints "panel" only for objects with children at depth 0. A hold control built on an EventTrigger, with no Selectable and no Text, falls past all of these and prints nothing. So it never shows up in the dump.

I'll add one branch after the text check and before the panel check. When the object has an EventTrigger it prints "hold" with the object name, indented by the current pad. Because it sits after the Selectable and text branches, a Button or Slider that also carries an EventTrigger keeps its existing label. A text object with a trigger still returns early as text. An EventTrigger object at depth 0 with children now prints as hold rather than panel.

The child recursion is unchanged. Depth still only increases when sel is non-null or at depth 0, so children of a hold object below depth 0 stay at the same indent.

A test should build an object with just an EventTrigger and expect a "hold <name>" line. It should also check that a Button with a trigger is still listed under its Selectable label.